Opening a project while another is open piles the new project's temporary settings on top of the previous project's, so stale printers and extruders linger in the session. Separately, projects without any mask rules are wrongly reported as having disabled masks. Both should be fixed.

Today, once a project passes the invalid-licence exit, the store adds the project's printers and extruders as temporary items straight away. Nothing removes the temporary items left by the project opened before. Until now the view model called NewProject before reading any file, but it will stop doing that so that a project that fails to open leaves the current plate and session intact. The store therefore has to drop the old temporary settings itself. I call ClearTempSettings right before the AddTempItems calls, after the invalid-licence return, so a refused project never wipes the current session. The JSON path does not go through here, so OpenJsonProject clears them itself after conversion.

The masks condition keys on e.GUID being non-null. Every part probably carries a Guid, so the flag fires for any non-premium project. Checking e.MaskRules.Any() ties it to actual mask rules. Tests should open two projects in a row and check that only the second one's temporary items remain. They should check that a refused project keeps the first one's items, and that a project without mask rules gets no DISABLED_MASKS.